The gift-card member of the shared payment-type enum is being renamed to Gift, and the FiPay device code still refers to the old GiftCard name. The FiPay integration has to build against the renamed enum again. Gift transactions must keep reporting the same payment type as they do now.

In this file the FiPay driver uses PaymentDevicePaymentType.GiftCard in two places. The first packs the payment type into the property bag alongside the track data, input method and custom data. The second is the tender-type mapping, where FiPayTenderTypeResponse.Giftcard maps to GiftCard, Credit and Debit map to themselves, and everything else falls to Unknown instead of throwing. Since the member is becoming Gift, these references will no longer compile. The response handling in the other FiPay file assigns GiftCard in several methods and needs the same update.

I am only switching each reference to Gift. I am not keeping a GiftCard alias, because that would leave two names for one value. The default-to-Unknown branch and the Credit and Debit cases stay as they are. The comment that says the type "is always GiftCard" can probably be left alone or reworded later. Other users of the enum, such as serializers or anything storing the name as text, still need a look, because the string form changes. A test should check that a Giftcard tender response maps to Gift and that unmatched tenders still give Unknown.